The RT-PCR save flow creates a fresh HttpClient and receives an HTTP response, but never disposes either one. Every save leaves sockets and response buffers for the garbage collector to reclaim. Both should be released once each save finishes, whichever way it ends.

On each save, this handler validates the patient mobile number and then creates a new HttpClient. It builds the JSON content and posts it to App.SaveData plus "/DORRETORSaveDataEncryptedJson". Nothing disposes the client or the response. Over many saves the connections and buffers pile up until finalization. I am applying the same fix across the other request sites as well: the PDF fetch, GetDataBySenderMobileDate, the login calls and the repeat-patient lookup.

A single shared static client would be the bigger rework. It would touch App and every caller, so I am keeping the per-call client and giving it a using declaration. I give the response variable `responce` a using declaration too, so both are released when the enclosing block exits. That covers a normal return, the non-success logging path and an exception. Any reads of the response body still happen inside that block, so they remain valid. A test should check that a save posts exactly as it does today, and that the error-log push still works when the status is non-success.